In the timbrado error summary mapping, the names that receive the two values returned by MapeoTipoProceso.Interpretar do not say what they hold. They read as "recognized" and "cleaned" text, but they become Tipo and EsCancelacion. Rename them so the mapping reads correctly and is not misread later.

When the repository builds ErrorTimbradoResumenDto, it deconstructs MapeoTipoProceso.Interpretar(tipoProceso) into reconocida and limpia. It then passes reconocida to Tipo and limpia to EsCancelacion. The names suggest a recognized value and a trimmed string. That clashes with the comment just above, which says only the DTO copy is trimmed, and it hides that the second element is a cancellation flag. A reader could easily assume the pair is swapped or that limpia is text.

I'm only renaming the two locals to tipo and esAnulacion, which feed the DTO fields Tipo and EsCancelacion. I keep the element order and the untrimmed argument to Interpretar as they are. TipoProcesoTexto still gets tipoProceso.Trim(). Behaviour does not change, so no test should need updating. A mapping test that checks Tipo and EsCancelacion for a known tipo_proceso value would be good to have, as a guard against the order being swapped later.